The PurchaseManager singleton accessor is misspelled "Insatnce". Every other manager in the project is reached through "Instance", so this one is easy to mistype and confusing to read. It should be reachable by the correctly spelled name everywhere, with behaviour unchanged.

Right now PurchaseManager exposes its singleton as a public static field named Insatnce, which Awake assigns when it is still null. In GameManager, the start-of-game check reads Insatnce.selectedPlayerMeshObject and calls Retry when that is null. The game-over path calls Insatnce.InitCharacters(scrollRectSnap). Other managers like ScoreManager and FBActionHandler use Instance, so this field is the odd one out. The fix is a straight rename of the field to Instance, with no behaviour change.

I could keep a second, correctly spelled property that forwards to the old field for compatibility. But that leaves two names for one thing, so I'll rename outright and update every reference: GameManager, Player.SetPlayer, PlayerInfo.Select, AdScheme, IStoreEvents and the store character test. Any other file still using the old name will fail to compile, which makes stragglers easy to find. The existing test that asserts the selected mesh through PurchaseManager.Instance should keep passing, and that confirms nothing else changed.